The report windows keep the rows returned by the report service in a local variable called simply "list". Because the response object also exposes a member named list, the reading is muddled. I want each of these locals to have a name that says what it holds, so the report-loading code is easier to follow. Behaviour must not change.

In this window, when model is not null and code equals "0", I cast model.list to List<getReports> with "as" and keep the result in a local called list. I test list.Count and then pass list to LoadSaleReport or LoadBackAndGive, depending on committype. Writing list next to model.list reads badly, and the comment says "list.Count throws", which blurs whether it means the local or the model member. I am renaming the local to reportRows and rewording the comment to say that model.list failing the cast gives null and reportRows.Count throws.

The other report windows that pull rows from model.list or data.list get the same name, reportRows, so they stay consistent. The invoice-split locals hold amounts, not report rows, so they get splitAmounts instead. This is a rename only. The cast, the null case, the empty-list branch and the addPrintData slots all stay as they are. A build should be enough to confirm that nothing still refers to the old name.